The warehouse and the other lists that use the shared sort comparers can only show items in descending order, with the biggest grade, level, stat or most recent acquisition first. The sort-order button on the warehouse panel does nothing visible to that order, so a player cannot bring low-grade or low-level items to the top. Pressing the sort-order button should reverse the current sort, whether it is grade, level, favor, HP, attack, defence, apply, evade, crit, active point or acquisition time. Pressing it again should restore descending order.

Today every comparer in the sorting region of Common is hard-wired to descending order. Each one, from SortGrade through SortGetTime, returns the result of comparing b's value to a's value on the relevant getter of IReuseCellData, so larger values sort first. No state feeds into these methods. Whatever the sort-order button sets, the comparers ignore it, and the list always comes out the same way. That is why a test that presses OnBtnSortOrder on Panel_PcWarehouse(Clone) and expects Constantia S2 and Goltarion to swap places would fail.

The comparers are plain static methods, probably passed as Comparison delegates to List.Sort in several places. I want the direction to reach all of them without changing their signatures or the call sites. The button toggles a direction on GameManager, which is the state I call InvertSort: 1 for the normal order and -1 for reversed. Each comparer multiplies its comparison by that value. Multiplying a CompareTo result by -1 gives a valid reversed ordering, because CompareTo returns an int that is negative, zero or positive. Equal elements still compare as zero. I read the value through SingleTon<GameManager>.Instance, the same way the rest of the game reaches it.

Another option is a second set of ascending comparers, or passing a direction into each method. Either would mean touching every caller and choosing between delegates at each sort site. Reversing the list after sorting is also possible, but it changes how ties end up relative to the sort the lists already use. The multiplier keeps one code path. The descending comment above the region should also say that -1 flips it.

Some edge cases need care. SortRoundValue, the turn-order comparer for Creature, must not pick up the flag, since combat order should not follow a UI button. I leave it alone. InvertSort must default to 1, or every list starts ascending, and it must only ever hold 1 or -1. Anything else still orders correctly, but a zero would make every element compare equal. I also need to check whether the flag is shared across panels. Flipping it in the warehouse would then flip other lists that use these comparers, which may or may not be wanted. I still need to confirm that GameManager exists before any list sorts. I also need to confirm that the button handler re-sorts and refreshes the list after toggling, because the comparers only read the flag when a sort runs.

A test should open the warehouse from the lobby and read the order of the _lblName labels under the UIPcWarehouse cells. It should assert that the higher-grade item comes before the lower one. It should then send OnBtnSortOrder to the panel, wait a moment, and assert that the order has reversed. This pins down both the default descending order and the effect of the button.